The doc comments on the generated config row classes, such as LevelInfo, mix Chinese and English within a single comment, which makes them awkward to read for either audience. Each comment should be written in one language, keeping its meaning and the method and field names it cites.

Today the LevelInfo summary opens with a Chinese table name followed by an English gloss. The Creats and CreatEnemyByTime comments are the other way round: a Chinese label, then an English explanation or English placeholders in {count, seconds}. I'm settling on one language per comment. The class summary becomes fully English ("The level table: ..."). The field comments become fully Chinese ("1 表示boss关卡", "{数量, 秒数}"). Identifiers such as ConfigMgr.GetLevelInfo(level) stay untouched because they are code names. I'm not forcing the whole file into one language, since the Chinese field labels are probably what the spreadsheet authors recognise.

The same rule applies to the sibling classes. OnLineReward turns fully Chinese. BotanyInfo gets an English summary and BulletMoveSpeed comment, and a Chinese AttackAddition comment. Nothing behavioural changes, so compiling is the only check. Because these are generated files, I still need to look at whether regenerating from the sheets would overwrite the edited comments.